A worker told to build from the command circle never reaches an unfinished piece that sits on a floor away from it. Pieces stand one cell above their floor, and that is where the workers and the path grid look for ground, so they find none there. Workers should walk over built floors to an unfinished piece and raise it to done. The test should prove the walk, not only the progress.

In sp_ctrl, UpdateStructure records a Floor as 1 in Structures only at the floor's own cell, which is where construction reads it. The workers and the path grid read the cell above, where pieces and walkers stand. That cell stays 0, so a floor laid by construction probably does not count as walkable ground for a worker. The current test hides this: it places a slim wall at (1, 1, -3), right beside the worker, and adds it to Global_Objects by hand. The worker can then raise its State without walking anywhere. I mark the cell above as well, in the same assignment, so add and remove stay symmetric. Construction's reading of the floor's own cell does not change. Still to check: that y + 1 stays inside the array's bounds for a floor on the top layer, and that nothing else treats a 1 in that upper cell as a floor that is really there.

For the test, I lay two floors at x = -2 and -3 and call UpdateStructureAll so they go through UpdateStructure. Then I put a PowerSwitch at (-3, 1, -3) with State 0, away from the worker, whereas the wall sat beside it. The test keeps the existing checks that State reaches 0.1 to 0.9, then reaches 1 after three more seconds, with no errors. It also asserts that the worker is within 1.5 of the switch while building, which shows that it walked there.